Several public members of OptionalText have meaningless names: mwg for the empty instance, bvy for creating from a string, and bwa for reading the value. Callers such as the Localizer cannot tell what they do without opening the struct. They need descriptive names so call sites read clearly.

OptionalText exposes the empty value as a static readonly field called mwg, holding default(OptionalText). It also has bvy(string), which only forwards to FromText, and bwa(OptionalText), which only forwards to GetValue. The behaviour is fine; only the names are opaque. I'm renaming them to Empty, FromString and ValueOf. These follow the names already used nearby, like FromText and GetValue, and the same kind of cleanup in NativePath and StringUtil. The aliases could simply be deleted in favour of FromText and GetValue, but other code may call them. Renaming keeps every entry point and changes no semantics.

The field is still default(OptionalText), and the two methods still only forward, so behaviour is unchanged. I must update every reference. Localizer returns OptionalText.mwg in several places, and further callers of bvy and bwa probably exist elsewhere and still need a search. A test should check that Empty equals default(OptionalText), that FromString matches FromText, and that ValueOf matches GetValue.